The stock check when scanning a piece for a mix production uses a loosely typed status comparison. Pieces must be refused as "not in stock" exactly when their status is neither MetEtiket nor Toonbank, and a type mismatch should fail to compile rather than misfire silently.

The validation chain for a scanned barcode reports a problem when no piece is found, when the piece is already in _sources, when its status is not an in-stock one, or when PieceShelfLife.IsExpired says it is past its date. The status step calls Enum.Equals, which is really the static object.Equals(object, object). It boxes both values and compiles even when piece.Status and VoorraadStatus are different types. In that case it returns false, and every scanned piece would be refused with "niet meer op voorraad". Nothing in the check guards against that.

I'll switch to plain != comparisons against VoorraadStatus.MetEtiket and VoorraadStatus.Toonbank. The compiler then checks that the types match, and the intent reads directly. If Status is nullable, the lifted operator still treats null as not in stock, just as the boxed Equals did. The other branches and messages stay the same. A test should confirm that pieces with MetEtiket or Toonbank pass the status step, and that any other status yields the "niet meer op voorraad" message with the status shown.